The schema export's error-handling setting behaves backwards. Choosing Ignore cancels the export, Skip and Ignore mean different things in different wizards, and "Ignore All" during a data backup does not skip the failing table. Abort should stop, Continue should skip silently, and Ignore or Ignore All should skip.

Right now the engine presets e.DialogResult to Cancel before calling the handlers whenever ErrorHandlingMode is Ignore, which is the opposite of what the mode promises. The wizards then guess the mode from Break or Abort values on the event. One wizard seeds ignoreAll from Skip, another from Ignore. The ignoreAll branch answers Abort, and the dialog's second button returns Abort. In the data backup path only Continue or Ignore cause the table to be skipped, but the dialog produces IgnoreAll, not Continue. So "Ignore All" falls through instead of returning null.

I'll give each value one meaning. Cancel means stop, Ignore and IgnoreAll mean skip, Abort mode presets Cancel, and Continue mode seeds ignoreAll. Handlers will check the template mode itself rather than infer it from a preset result, because handlers may still change that result. The executor and restore paths that compare against Abort have to switch to Cancel. The event-args class leaves the dialog file, so I need to check where it is defined now. Tests should cover three cases. In Abort mode there is no prompt and a failure message is recorded. In Continue mode there is no prompt and the run finishes. An interactive Ignore All in data backup writes the error comment and moves on to the next table.